In the auto-search filter code, the two criteria operators are named equalOperator1 and equalOperator2. They are really substring "Like" matches on Name and HelpCode, so the names suggest equality matching that never happens. This misleads anyone reading or changing the filter. The variables should get names that say which column each one matches, and behaviour must not change.

Right now the method builds two BinaryOperator instances with BinaryOperatorType.Like and a pattern of "%" + AutoSearchText + "%". One is built against "Name" and the other against "HelpCode". It combines them with GroupOperatorType.Or and turns the group into filterString. The names equalOperator1 and equalOperator2 are wrong twice over. They say "equal" when the match is a substring Like, and the numeric suffixes hide which column each one targets. The nearby comment already explains the substring match on either column, so the names contradict it.

I'll rename them to nameOperator and helpCodeOperator, after the column each one filters. I'll also update the GroupOperator construction so it uses the new names. I'm keeping the operands in the same order so the criteria string stays the same. Names like likeOperator1/2 would fix the "equal" part but still hide the column. The variables are local, so nothing else in the file or project should need to change. A test can check that filterString for a sample AutoSearchText stays the same as before.